The subroutine properties panel, PropSubrutinePanel, names its combo box and label as if they were about time: cbTime and lTime. Those names are misleading, because the label reads "Subrutina:" and the combo lists subroutines. It looks copied from a timer panel and never renamed. The LED panel has the same problem, with names like cbValor, lRadio and cbVariable. Anyone reading or changing these panels is misled about what each control holds. The controls should carry names that describe what they show. How the panels look and behave must not change.

Right now PropSubrutinePanel declares two designer fields, a ComboBox called cbTime and a Label called lTime. InitializeComponent creates both, puts them in groupBox1, and sets them up. The combo is a DropDownList at (25, 41), size 140×21, TabIndex 17. The label sits at (25, 25) with TabIndex 16 and the text "Subrutina:". PropSubrutinePanel_Load fills cbTime from the subrutines collection and selects property.Subrutine. UpdateProperties throws a PropertiesException ("Must be seleted one subrutine") when SelectedIndex is -1; otherwise it calls property.Update with the selected item's string. Nothing in this panel has to do with time, so the names are simply wrong. They were probably carried over from a time-related panel.

The fix is a pure rename: cbTime becomes cbSubrutine and lTime becomes lSubrutine. The new names use the same spelling ("Subrutine") as the class, the property member and the exception text, so the file stays consistent. I'm not using "Subroutine" here. A correct English spelling only in the control names would stand out against the class name and the property API. Fixing the spelling everywhere would be a separate and wider change.

The rename has to reach every use: the field declarations, the constructors in InitializeComponent, the two Controls.Add calls, and all the property assignments. That includes the Name strings, which become "cbSubrutine" and "lSubrutine", and the designer comment headers, so the Windows Forms designer stays in sync. Load and UpdateProperties also need their references updated. Location, Size, TabIndex, DropDownStyle, FormattingEnabled and the label text all stay exactly as they are, so the layout and tab order do not move. Changing the Name string is the one detail that could matter at run time. If anything looks up the controls by name, or a .resx file holds entries keyed by the old names, those would need updating too. That still needs a check, though a panel this small probably has neither.

The LED panel gets the same treatment in this change. cbVariable/lVariable become cbLed/lLed and cbValor/lRadio become cbStatus/lStatus. "lRadio" is especially off, since it labels the status combo. In that panel the logic casts cbLed.SelectedIndex to Leds and cbStatus.SelectedIndex to LedStatus, so the renames must keep each combo paired with the right enum. Mixing them up would compile cleanly and quietly write the wrong values.

Edge cases stay where they were. In the subroutine panel, if property.Subrutine is not in the list, SelectedItem stays unset, SelectedIndex stays -1, and UpdateProperties still throws without changing the property. The existing comment about keeping the previous value still holds. I'm not touching the spelling in the exception message, because callers or tests might compare against that text.

A test should confirm that behaviour is the same after the rename. Loading the panel with a known subroutine list and a property value in that list should select that value. Calling UpdateProperties with no selection should raise PropertiesException and leave the property unchanged. Choosing an item and calling UpdateProperties should pass that exact string to property.Update. For the LED panel, a round trip for each Leds and LedStatus value should show the index-to-enum pairing survived. Beyond that, a compile and a check that the designer still opens both forms cleanly is enough.